Enum names across the client are inconsistent: the "no value" members are spelled NONE or _NONE, and the gacha button's state enum is called StatusId, which reads like a server identifier. Rename these so that call sites read consistently and say what the values mean.

In GachaExecutionButtonView, setItemImage hides the item image when _model._itemImageId is ItemModel.ItemId.NONE or model._isBox is set. Further down, the finished-draw branch checks model._gachaStatus against Torrenia.Fc.Constants.Gacha.StatusId.Finish. Other enums use different spellings for the same idea, such as TutorialCharaVoice._NONE in the tutorial leader select code. I am standardising the empty member on None and renaming the gacha button status enum to GachaButtonStatus, which says what it models.

This is a pure rename, so behaviour stays the same. The same comparisons run against the same underlying members. I update the references by name rather than adding aliases, because keeping the old names alongside the new ones would defeat the cleanup. Every other reference to ItemId.NONE, StatusId and TutorialCharaVoice._NONE in the project still needs a look, along with any serialized or string-based lookups that rely on the old member names. The TutorialCharaVoice fallback uses Enum.IsDefined on charaId, which could change if the numeric value of None ever differed; I keep the values as they are. A compile is the main check. A small test could confirm that a box or None item still hides the image and that the Finish status still takes the disabled path.